Inside the loop that walks the rows of #stockout_list and reads each returned stockout order, the dictionary for the current order is held in a variable named just `Info`. The name says nothing and breaks the local naming style. It should say what it holds, so the loop is easier to read and maintain.

The loop casts `stockoutOrderList[i]` to an `IDictionary<string, object>` and stores it in a local called `Info`. It then pulls `stockout_id`, `status_str`, `consign_status_str`, `block_reason` and `color` from it with defaults. The row's `stockout_id` attribute is then compared against the passed `stockoutId`. The capitalized, generic name reads like a type or property rather than a local. It also hides that this is one order's data, not general info. I rename it to `orderInfo`, which fits the camelCase locals nearby such as `lineTr`.

This is a rename only. The cast, the keys, the defaults and the conversions stay the same, and the comment about indexing by row position still applies. All uses sit in this block, so nothing else needs updating. No new test is needed beyond confirming it compiles and that existing behavior for updating rows holds.